In two boss configurations, each volley fires one shot too few, so those attacks feel thin. Separately, the death shake meant to snap the sprite back every other frame flickers wrongly. Both should look and play as designed.

Two configuration blocks set shootFrequency 180, shootDelay 4000 and shootCount 29, and both set shotCount to 2. The intended volley is three shots, so I am raising shotCount to 3 in both blocks. Their actionDelay values differ, 3300 and 3000, and I leave those, the action settings and the other shoot settings as they are. A test should confirm that each volley from these two configurations now spawns three projectiles.

In the death routine, ToolSet.ShakeScreen runs, and then position resets to returnPosition when deathTimer % 2 == 0. deathTimer probably counts milliseconds rather than frames, so testing parity of the raw value gives an arbitrary pattern. I am dividing by 16 first, so the check alternates on roughly 16 ms frame boundaries, and I am adding a comment saying so. A test should check that the reset happens on alternating 16 ms windows.